The bag test covers quick-selling whole items, but not selling only part of a stack. The stone in the test package is a single item, so clicking it in quick-sell mode never brings up the bag's number picker. The path where a player picks how many of a stack to sell, sees the price for that many, and keeps the rest is untested. I want the test to sell some of a stack and check the picker, the confirm price, the sell request, the gold gained and the leftover stack in the bag. A regression there would cost players items or gold.

Today the quick-sell step works like this. The scenario packs `Prop(Stone, "m1", 1)`, replies to the sort with that same single stone, clicks `fastSellBtn`, picks `m1` and `e1`, and confirms. It expects a price of "60", a request of "m1;1;10" and "e1;1;50", gold of 60, `m1` gone from `Owned`, and the bag leading with "x1", "p1", "-1". With a stack of one, choosing the stone simply toggles it. Whatever the bag does for larger stacks never runs in this test.

To reach that path, the stone needs a real stack. I'll change the initial package to `Prop(Stone, "m1", 3)`. I also have to change the sorted package in the `OrderplayerPackage` reply. The sort replaces the bag contents, so if that reply still carried a count of 1, the stack would shrink back to one before quick-sell starts. The exp stone `x1` becomes 1 in the sorted reply as it does now. I'm leaving that alone because it isn't part of this scenario.

After clicking the `m1` cell in quick-sell mode, I'll find the `Z_PackSelectNumber` with `Object.FindObjectOfType`. I'll assert that its `number_input` starts at "3", meaning the whole stack. Then I'll press `subBtn` once to get 2 and confirm with `okBtn`. I'd rather drive the picker through its own buttons than write into the input field. The buttons are what a player uses, and pressing them also checks that the minus step works from the stack's full count.

After the picker closes, the cell's `num_label` should read "[ff0000]1[-]". I read this as the bag showing, in red, the count that stays behind once the picked amount is sold, but I still need to check that against the cell code before I pin the exact text. The rest of the flow follows from the item prices. Two stones at 10 each plus the sword at 50 comes to 70, so the `Z_Tip_SellSecond` price label should say "70". The `sellGoods` item array should carry "m1;2;20" and "e1;1;50", in that order, as the current test already expects for the two picks. When the reply echoes those items back, gold should be 70.

The end state is what a partial-sale bug would most likely break. The sword is still gone, but `Owned("m1")` must now exist with `num` of 1, not be null. The bag's first four cells should be "m1", "x1", "p1", "-1", because the leftover stone keeps its slot at the front. Checking four cells instead of three catches two mistakes: a stack that is removed entirely, and a stack that is moved around. I'm keeping the sword pick as it is. That way the test still shows that a partial stack and a whole item can go in one request, with the picker's count and the plain toggle each producing their own entry.

The locked-box part further down doesn't depend on the stone's count. The cells it looks at are found by `boxState == -1`, so having the stone stay in the bag shouldn't change which boxes it sees. I'll look at that section once more anyway. I'll also reword the class summary so the bag's job mentions selling part of a stack through its number picker.